Several tiles and bosses misbehave once they come out of their real prefabs. The hat and the swimming pool never show their helper children (mask, click marker, splash effect) because the prefab keeps them hidden and the lookup skips hidden objects. A tree challenge that is lost on time can still be won by finishing the taps afterwards. The crab's and the octopus's projectiles should appear when the attack clip finishes, and the fish's shadow should sit on the nearest ground beneath it. These should work as intended and stay covered by tests.

The test helpers build tiles that are looser than the prefabs. `Tile<T>` makes a bare root with only active children and a ground holding a `BoxCollider2D` and `SpriteRenderer`, and that root has no parent. So a script that reaches a child the prefab keeps inactive, or that walks up past the root, or that needs an `Animator` or `Rigidbody2D` on the ground, is never exercised. That is probably why the hat and pool problems went unnoticed. I want a `Tile<T>` overload that takes a list of inactive children and extra component types. It should also hang the root under a "piece" object, the way a map piece would. The existing two-argument form can forward to it, so current tests are unchanged.

The cause on the hat and pool side is `DisplayUtil.GetChild`. With `includeInactive` defaulting to false, `GetComponentsInChildren` skips exactly the children these prefabs hide and mean to show later. I could find every caller and pass `true`, but hidden children that get revealed are the normal case here, and a call site that gets missed would fail quietly. So I'll make the search always include inactive objects. I'll keep the parameter only so both existing call forms still compile. The pool test then checks that "click" turns active on landing and inactive again after the taps. It also checks that a "CFX2_Splash_Drops(Clone)" is spawned and that the fish can jump again. Tap publishing repeats now, so a small `Taps(n)` helper replaces the inline `InputManager` lookup in the bear test.

For the tree, the time-out in `coodDown` sets `gameState` to Lose and starts the second chapter, but it counts down a copy and leaves `lastTime` untouched. Setting `lastTime = 0` at that point makes `isLose` true, which is what the comment on the field will now say. The test is `hit()` and then 15.5 s to pass the 15-second limit. It asserts `isLose`, then sends 30 taps, and expects `isWin` to stay false and the body to remain Kinematic. If the other tree paths read `isLose` in ways I haven't traced, they still need a look.

The crab test used to instantiate "pangxie_attack" by hand, so it never checked that the boss spawns its own projectile. I'll pull the prefab shape into a `Boss` helper. It gives the `SkeletonAnimation` a `SkeletonDataAsset` whose named attack clips last 1.2 s, which lets the clip actually complete. The crab test then waits until the animation becomes "gongji". It asserts that no clone exists 1.1 s in, and that 0.2 s later the animation is back to "daiji" and an active clone exists. That pins the spawn to the clip's completion rather than its start. The later slide, destroy and hit checks stay as they were, with the `SpineTool` fetched once.

The octopus gets the same treatment. Its clips are "gongji03_1" and "gongji03_2", and I seed `Random` with 6 so its first pick is that attack and not the screen-wide one. It waits for "octopus_attack(Clone)" and then expects "daiji03". The seed is brittle if the order of the boss's random draws changes, so the comment has to say why it is there.

Finally, the shadow. I want a test with a deep collider at y −6 and a scaled ground at y −3 that is offset in x. After one frame the "shadow" under the fish's parent should match the fish's x, and its y should be −2.25, set by the nearer ground and not the deeper one. Whatever changes in the shadow code to get there is probably in files I still need to go through.